When the environment info request fails, the light app shows the error dialog but then keeps setting up anyway: it reads environment data from the failed response and goes on to start the AR session and the main plane. On an error, setup should stop at the dialog, with AR left paused and no environment set up.

Right now, when the asker returns an error or `lastDataRecived.result` is false, the code logs "Get Environment Info Error" and opens a dialog with the server message, or with a localized internet-access message when the server sends none. It never clears `allOk`, though. So it still reads `experienceData.geolocalizedExperience.environmentData` from the failed response, which may well be null there. The later `if (allOk)` block then always runs, so the control center plane and the rest of setup carry on after the error.

The fix is to set `allOk` to false inside the error branch and to read `environmentData` only when `allOk` is still true. I could add an early return instead, but the method already gates setup on `allOk`, so reusing that flag keeps a single path. The existing `if (allOk)` gate will then stop setup once the flag is cleared, and its stale comment needs updating to match. A test should start the light app with an unknown hex, run it to the end, and assert that the AR session stays Paused and the main plane stays Unsetted.